The topology helper calls in the shape overlay code have names that do not describe what they do. One, run before contour building, prepares a copied polygon's parts. The other, run on each cross vertex, acts on that vertex's group. Both should get descriptive names so the clip/overlay flow is easier to read and maintain.

Right now, for each non-arc input shape, the code copies it with CreateCopy and passes the original and the copy to thisTop.addInfoAboutNonCrossingRings before it builds the T_Contour. It does this for both shp1 and shp2. Later, when it collects the cross points, it calls thisTop.findConnectionPoints on every vertex whose IsCrossVertex is set, right after it adds WorkPoint2 to the result. The behavior is fine. The names are not: the first name talks about non-crossing rings, but what matters at this call site is that the shape's parts get split into the copy. The second name sounds like a lookup, but it is called per cross vertex, probably to reset that vertex's group state. So I am renaming them to SplitShapeParts and ResetCrossVertexGroup.

The call order and the arguments stay exactly the same. Only the names change. The method definitions live on the topology class in another file, so I rename them there too. I also still need to search the project for any other callers of the old names. No new test is needed beyond the existing overlay tests, which should give the same results for polygon and arc inputs.